Validating a stock entry sometimes uses the wrong quantity on hand. When the article already has stock lines that its loaded navigation collection doesn't reflect, the weighted average price is computed from a stale quantity, and the cell's existing stock line may be missed, so a second line is created for the same cell. Entries should always use the real stock held in the database.

Today, when an entry line is validated, the quantity before the entry comes from intrant.qteStockIntrant. I look up the existing stock line for the target cell through intrant.Ligne_stocks. Both read the intrant's in-memory collection. In a long-lived shared context that collection can lag behind the Ligne_stock table, for example when rows were added directly with Id_intrant set, the way the new test helper Stocker does. Then qteAvant is wrong, so Prix_moyen_pondere is weighted on a bad base. With 100 held at 2.000 plus 50 at 3.500, the result should be 2.500. Also, ls comes back null, so a duplicate line is created for the cell instead of the existing one being incremented.

I'll query db.Ligne_stocks directly by Id_intrant, sum Qte_intrant treating null as 0 for qteAvant, and filter by Id_intrant plus Id_cellule_stock to find the line. I'm not trying to keep the navigation collection in sync, because the exit-line and article-detail forms are moving to the same direct-query approach and I want them consistent. A test should seed stock via a Ligne_stock row, validate an entry, and check both the PMP and that the single cell line now holds the combined quantity.